The table and order lookup code in this file is cluttered with null checks written as `(object)x != null` or `(object)x == null`. Right next to them, plain `== null` checks on the same kinds of objects sit in the same methods. The mix makes the owner-terminal and console fallback logic harder to read and review, and it hints at a subtlety that probably isn't there. I'd like these checks written in one ordinary, consistent style throughout the affected methods. Behaviour must not change: the same tables, terminals and orders should lead to the same results.

The method that fetches an order header without details starts from the current table. It looks up the `UsedTable` via `App.MonkeyUsedTable.GetByTableID` and returns null if either is missing. It then tries the owning terminal `t`. It gives up early only when the owner is unreachable and `App.ConsoleTerminal` exists but is also unreachable. Otherwise it falls back to the console, setting `curOrder.Server` to the console's terminal number when that source supplies the order. Two later methods follow the same pattern with `terminalTemp`, `onlinOrder`, `curSalesOrder`, `curOrder` and `CurrentSalesOrder`. Nearly every null test on these references goes through a cast to `object` first.

The cast does one thing: it forces reference equality and bypasses any user-defined `==` on the type. So before dropping it I need to know whether `UsedTable`, `SalesOrder`, the terminal type behind `t`, `terminalTemp` and `App.ConsoleTerminal`, or the table type overload `==` or `!=`. If one of them does, removing the cast sends the comparison through that operator. An operator that treats some non-null instance as equal to null, or that dereferences its argument, would change results. That is the one real risk here, and it still needs a look in the class definitions. The file itself offers some evidence. `curSalesOrder == null`, `curOrder == null` and `CurrentSalesOrder == null` already appear uncast in these very methods, alongside cast checks on `curSalesOrder` and `onlinOrder`. Either the operator is not overloaded, or the code already relies on the overload giving the same answer. Either way the casts don't guard anything the neighbouring lines lack.

The other option the code suggests is to go the opposite way and cast the uncast checks too, or switch to `is null`. Adding casts everywhere spreads the noise rather than removing it. `is null` would also sidestep operators, but it introduces a third style into a file that otherwise uses plain `==`. Plain `== null` / `!= null` matches the existing uncast lines, so I'll standardise on that and leave every branch, early return and assignment exactly as it is.

I need to watch the edge cases the comments describe. With no console configured, the early return must still be skipped and the owner fetch simply bypassed. A reachable owner that returns nothing must still drop through to the console, and the console result must still get `Server` set. Where the local `curSalesOrder` is null, the online order replaces it and takes `usedTable.TerminalNumber`. When both orders exist, a settled online order must still win over an unsettled local one. The `terminalTemp != null` guards before assigning `Server` must keep protecting against a missing owner.

Nothing outside these methods should need to change. The edit touches only the form of the comparisons, not any signature or call. If an overload of `==` does turn up on one of these types, the right move is to keep that comparison as reference equality rather than silently change its meaning.

A test should pin the observable paths. It should cover a null current table and a table with no used-table entry returning null, and an unreachable owner with an unreachable console returning early. It should cover an unreachable owner with no console continuing to the console-fallback step. It should check that an order obtained from the console carries the console's terminal number in `Server`. It should also check that a settled online order replaces an unsettled local one. These results should be identical before and after the cleanup.